The spring-element view models still cast FederElement to FederElementBase, TorsionBase or BiegeFeder before reading members like ReibungsKoeffizient or ZulässigeDehnung. That casting is noise and hides type mismatches. Members should be reached directly through the element's declared type, with behaviour kept the same.

In the KugelSnap view model constructor, SekantenEModul is already read straight off the federElement parameter and QuerkontraktionsZahl straight off FederElement. ReibungsKoeffizient and ZulässigeDehnung still go through a cast to FederElementBase. The TF and BF view models cast to TorsionBase, FederElementBase or BiegeFeder in the same way for Querschnitt, LastWippLänge, RastWippLänge, RastElement and GetÜblicherFügeBzwLösewinkelAsText. These view models appear to be generic over the element type, so the casts are probably left over from an older non-generic property. Since some members already work without a cast, the declared type evidently exposes them.

I am dropping the casts and relying on the declared type, not adding further typed properties. Any member that the type really lacks then fails at compile time, where a hard cast would fail at runtime. Null handling stays as it was: `?.` stays wherever it was, and the setters and getters that never null-checked keep that behaviour. The whole change compiling is the main check. A test should only confirm that the same values come out and that property-changed notifications still fire.